When two area classes are overlaid into a result class, each piece carries GIS_FID_Class1, GIS_FID_Class2 and the attributes of both source classes. Today, if the two classes have a field with the same name, only class 1's field reaches the result, and class 2's value for it is silently lost. Users comparing the two inputs need both values. The result should keep every such field. A field of class 2 whose name also exists in class 1 should appear with a "0" appended to its name and hold class 2's value. The "mp" prefix filter stays as it is.

In GetSpatialAnalyisResult the result schema is built by looping over the field lists of both classes. Each field is appended only when it doesn't start with "mp" and FindField on the growing list says it isn't there yet. Since class 1 is processed first, a same-named field from class 2 is simply skipped. AppendPiece then copies values by name for each source record. That means class 2's record writes into the class-1 column of the same name, or tries to. Which value survives probably depends on the order of that dictionary. Either way, the class-2 attribute has no column of its own.

I want one naming rule that both the schema builder and AppendPiece use, so the two can't drift apart. The idea is a small helper that takes sfcls1, an optional sfcls2 and a field name. When sfcls2 is non-null and sfcls1.Fields contains the name, it returns the name with "0" appended. Otherwise it returns the name unchanged. In the schema loop I pass null for class 1's list, detected by fldsSrc == sfcls1.Fields. In AppendPiece I pass null when kv.Key == sfcls1. Class-1 names never change, and only class-2 fields that collide get renamed. I clone the Field and set FieldName on the clone, so the source class's schema isn't touched. The "mp" check moves onto the resulting name, and a collision never adds an "mp" prefix, so the filter behaves as before.

The rule has edge cases. If both inputs are the same class, no class-2 field is renamed, since kv.Key == sfcls1 then holds for both records. If class 2 already has a field named like "X0" while both have "X", the existing FindField guard drops the second one. Adding more suffixes isn't worth it here. A null sfcls1.Fields means nothing is renamed. The doc comment on GetSpatialAnalyisResult needs to describe the new rule. Other callers that read result fields by name probably need a look, in case they expected the class-2 value under the plain name.

A test should overlay two classes that share a field such as "Name" with different values. It should check that the result has "Name" holding class 1's value and "Name0" holding class 2's value. It should also check that pieces outside class 2, where GIS_FID_Class2 is -1, leave "Name0" empty, and that fields only one class has keep their names.